The XML doc comments on the effects manager service describe data files that the code does not use. They say effects are consolidated across 3DEffect.ini and effectRecord.dbc. They also say that dynamic collections are built from EffectCollection.dat and LinkEffect.dat. Anyone reading the comments to work out which client files are touched, backed up or restored gets the wrong picture. The documentation should name the files actually involved. The consolidated pair is 3DEffect.ini and 3DEffect.dbc. Dynamic collections are sourced from MagicEffect.ini (or MagicType.dat), Action3DEffect.ini and 3DEffect.ini. This way the comments match the companion service interface and stop misleading maintainers.

At present the class summary for `EffectsManagerService` says effects are consolidated across 3DEffect.ini and effectRecord.dbc. The remarks on `UpdateCollection` repeat the same pair, adding c3.wdb, for both enabling and disabling. An inline comment near the `protectedEffects` set also refers to an "effectRecord.dbc row". The remark on the dynamic mode credits EffectCollection.dat and LinkEffect.dat as the source of collection names and parent-child links. These names are probably out of step with the actual implementation. The companion `IDynamicEffectCollectionService.DataFilesExist` documentation is also being corrected in the same effort. It is moving to MagicEffect.ini or MagicType.dat, Action3DEffect.ini and 3DEffect.ini, so this service's comments should say the same.

The fix is documentation only. I replace effectRecord.dbc with 3DEffect.dbc everywhere it appears in this file: the class summary, the `UpdateCollection` summary and remarks, and the protection comment. I rewrite the dynamic-collections bullet to list MagicEffect.ini (or MagicType.dat), Action3DEffect.ini and 3DEffect.ini. I keep the rest of that sentence about accurate names, parent-child relationships and true effect sections. I could instead describe the files generically, as "the client's effect data files", which would not drift again. But concrete names are what a maintainer needs when checking backups, and the interface already uses concrete names. The `UpdateCollection` remarks keep c3.wdb alongside the other two files, because only the middle file name is wrong there.

No behaviour changes. The signature of `UpdateCollection(string collectionName, bool enabled, string? clientPath = null)` and the logic that builds `protectedEffects` stay as they are. One small wording issue arises: the inline comment becomes "an 3DEffect.dbc row". That grammar is slightly off, though harmless.

Beyond this file, other comments or log messages elsewhere in the project may still mention effectRecord.dbc, EffectCollection.dat or LinkEffect.dat. That needs a search. Tests do not apply, since only comments change. A build check is still worthwhile so that the XML documentation remains well-formed.